Merging identical adjacent cells in a DataGrid column works for bound columns but does nothing for template columns. Their cells keep their text in child controls such as labels, so duplicate values never collapse into a single spanning cell. Template columns should merge just like bound columns.

MergeRows walks the items of the grid and compares each cell's Text with the Text of the current "first" cell. When they match, and the cell is not empty (or mergeEmpty is set), it bumps first.RowSpan and hides the cell. For a template column, cell.Text is usually empty because the content lives in child controls. So either nothing merges, or, with mergeEmpty, unrelated rows merge because they all look empty.

I will build a comparison string from cell.Text plus the Text of every direct child control that implements ITextControl. Label, Literal and TextBox all implement it, so no type list is needed. I keep that computed string for the first cell in a local rather than reading first.Text again, because first.Text would have the same blindness. Bound columns behave as before, since they have no text controls. Only direct children are inspected, so text nested deeper inside containers is probably still missed. A test should cover a template column with Labels holding repeated values (expect RowSpan and hidden cells), distinct values, and empty labels under both settings of mergeEmpty.